The app has no single place for application-wide settings, and none for the per-controller-slot state the controller service needs once it loads a slot's profile. We need the assigned profile name per slot, the auto-profile revert choice, and the main window's size to persist in one settings file in the app's config directory. We also need per-slot lightbar, output and feedback state (audio haptics, trigger lab) that code across the app can read.

The file currently holds only the Nexus release-trust helper, so nothing gives the rest of the app a shared view of slots or settings. I'm adding a static Global class, sized to MAX_DS4_CONTROLLER_COUNT, which I set to 8. It holds ProfilePath, EnableOutputDataToDS4 and LightbarSettingsInfo as arrays indexed by slot. It roots appdatapath at NexusIdentity.ConfigDirectory and derives SettingsPath as Settings.xml under it. That way there is one file, not one per feature. The per-slot feedback settings go into a small BackingStore, reached through Global.store. Other files that already expect a DS4Windows-style Global/store shape can then bind without their own containers.

Every settings-object entry is created eagerly with Enumerable.Range, so reading slot 7's settings object never returns null before a profile loads. Lightbar mode defaults to DS4Win, and auto-profile revert defaults to true. The Load and Save routines the summary describes, and the code that fills these slots, probably live elsewhere and still need a look. The profile Saved event on ProfileEntity probably feeds slot reloads. A test should check a Save/Load round trip of profile names, the revert flag and the form size. It should also check that every slot index from 0 to MAX_DS4_CONTROLLER_COUNT-1 has non-null settings objects.